The converter settings window misbehaves in several small ways. When the BeTa7 connection check fails, the wrong connection is closed. After the settings are saved, the shared connections are not properly rebuilt against the new database. A company name containing a quote character breaks the setup script. A failed activity-input check shows the success message in red. Each of these should behave as the user would expect.

The form keeps two database connections. The block that checks the BeTa7 database calls DB_Schliessen() when blnDBVerbindung2OK is False. That generic call probably targets the main connection, not the second one. What should be reset before the reconnect is DB_Connection2, so I call its own DBSchliessen(). On saving, the code closes all windows and then calls Zentralform.DatenbankVerbindungenHerstellen(False). The comment says the shared connections are rebuilt there, so the flag probably decides whether an existing connection is torn down and reopened. I pass True. I still need to check the parameter's meaning in Zentralform, and any other callers, to be sure.

The setup script fills two placeholders. The database name comes from lblDatenbank, which the comment calls already sanitised. The company name comes straight from txtBetriebsname. An apostrophe in that name ends the string literal early, and DB_Connection2.SQLCommand then fails. I wrap only that value in SQLText, the project's existing escaping helper, because escaping the whole command would damage the script itself. Names with apostrophes and backslashes are the edge cases to try.

The last fault is in the activity-input validation. The error branch sets the label red but uses strKonvTaetigkeitsEingabenOK. It should use strKonvTaetigkeitsEingabenFehler, and that resource string has to exist. Tests should cover four things: a failed check shows the error text, a company name with a quote creates the database, only connection 2 is closed when its check fails, and connections really point to the new database after saving.